The QR scanner's camera preview in the Android app is fragile across start and stop cycles. Stopping capture doesn't always release the camera or its background thread. If the permission check fails, a background thread is left running. A camera that opens after capture has already stopped gets used anyway. Frames are still handed to the barcode detector when scanning isn't active. Preview size selection can also misjudge whether a good size was found. The scanner should start and stop cleanly and repeatedly, release the camera reliably, and only decode frames while scanning.

Right now `StopCapture` calls `closeCamera` only when `_cameraCaptureSession` is non-null. The open path starts the background thread before it checks the camera permission. So a denied permission, or a stop that lands before the session is created, leaves `mBackgroundThread` running with nothing to close it. I'll move `StartBackgroundThread` after the permission early-return. I'll also widen the stop condition so a live background thread alone is enough to call `closeCamera`. I still need to check that `closeCamera` tolerates a null session and a null device, since it will now run in those states.

The state callback has a race. `OnOpened` can fire after the user has already stopped, and then it sets `isCapturing` and builds a preview on a torn-down view. I'm using a null `mBackgroundThread` as the signal that capture was stopped. In that case I close the incoming camera and return. That reuses existing state instead of adding a flag, but it only holds if `closeCamera` or the thread-stop code nulls `mBackgroundThread`, which I need to confirm. `OnError` currently calls Close on `cameraPreview._cameraDevice`, which may still be null before `OnOpened` has set it. Closing the `camera` argument and clearing the field fixes that.

In the preview size chooser, `idx` starts at 0 and the fallback runs when `idx == 0`. A real match at index 0 is indistinguishable from no match, so a valid first choice falls through to the HD fallback. A -1 sentinel separates the two cases. `OnSurfaceTextureDestroyed` returns false, which tells the framework we will release the SurfaceTexture ourselves. We never do, so I'll return true once the camera is closed. I'll also refresh `texture` from `textureView.SurfaceTexture` after output setup so a stale texture isn't reused. The image-available handler will skip `ScanWithBarCodeDetector` unless `isScanning` is set, but it still acquires the image either way.

Tests should cover several cases. Stop-then-start cycles, including a stop before `OnOpened` fires, must leave no thread running and no camera open. A denied permission must start no thread. A first-index size match must be kept. Frames arriving while not scanning must not reach the detector.